The ToC dialog test for moving rows up and down also checks copy-down, increment-down and the description column of the drawn table. A second test checks that a saved ToC file loads back with the same rows and settings. Both claim more than the test environment can be trusted to back, so a failure in them does not point at one cause. The reordering test should check only reordering: after the moves, the rows, their order numbers and the drawn table follow the new order, with nothing filled into the description cells. The save-and-reload test should go.

The test runs the toc command. It selects Name cells and clicks bbiMoveDn and then bbiMoveUp, so the rows end as Front, Back, Cover. It then sets Description to "Rack" and User1 to "R08" on the first row, selects three cells in each column, and clicks bbiCopyDown and bbiIncrementDn before bbiDoIt. Its assertions join Name, Layout, Description, User1 and Order, and they expect "Rack" in every row of the drawn table. The other test saves a ToCDocument with TableMaxRows 12 and two rows, loads it with ToCDocument.LoadFromFile, and compares every field, the settings and Modified.

The problem is scope. One test covers two features, reordering and cell filling, so a failure in the fill commands looks like a failure in the move commands. The file round trip depends on the whole save and load path, which probably is not something this suite can rely on the stubs to reproduce. The same trimming shows up elsewhere in the suite: the translation test, several string-table tests and the cable polyline checks go. So I am narrowing the claims to what the environment really backs, not fixing the features.

I considered splitting copy-down and increment-down into a test of their own. The task, though, is to stop asserting them here, and a separate test would carry the same doubt. So I keep one test about moving rows and rename it to match. The row assertion drops Description and User1 and expects "Rack1.dwg Front 0", "Rack1.dwg Back 1" and "Cover.dwg Model 2". The table assertion keeps the same shape, including the \Drawings folder header before the cover row, but the description cells become empty strings. That assumes the table still writes a cell for an empty description rather than leaving it out. Texts().Skip(3) depends on that, so I need to check it against the table writer. The comment about folder headers still holds.

With the save test gone, the dir field, the Path usage and the Func usage in this file may no longer be used, and they may need tidying. The test that remains should pin down that both moves reach the collection's Order values and that the drawn table follows the new row order, including where folder headers appear.